The matching progress page does not yet run the identification it reports on. It should identify the current template, either against the local database or through the matching server depending on the chosen mode, and show progress as it goes. Any failure should be recorded as the wizard's error message instead of stalling the wizard. The wizard must always move on to the results, because the results and enrollment pages depend on this outcome, including the duplicate check before enrollment.

Right now this page has `Cancel`, which stops the local matcher and does nothing in remote mode. I need a body for the background work. In local mode I call `LocalMatcher.Instance.Identify` with `WizardData.Template`, `WizardData.LocalDatabase` and `IdentificationProgressChanged`, and store the result in `WizardData.LocalMatchingResults`. In remote mode I build a temporary `NMatcher`. I load the general, finger, face, iris, palm and voice matcher settings into it, the same set `Program.LoadSettings` applies to the local matcher, and wrap it in `Neurotec.Cluster.MatchingParameters`. I then start a cluster task with the saved template bytes, `s.Query`, `s.TaskMode`, and the results limit, which is 0 when `UseResultsLimit` is off. I dispose the matcher once the parameters exist. That assumes `MatchingParameters` copies the values rather than keeping the matcher, and it is worth a look. While the task runs I wait on it with the progress handler attached, then store it in `WizardData.ClusterTask` and detach the handler.

Everything sits in one `Try` block. The catch writes `ex.Message` to `WizardData.ErrorMessage`, and `Finally` calls `IdentificationFinished`, so the wizard always advances. This suits `EnrollmentResultsPage`, which returns early on an error message. It also treats a missing or unfinished cluster task as "duplicates found". I should check that stale `ClusterTask` or `ErrorMessage` values are cleared before each run. A test should pin down three things: a thrown exception still reaches `IdentificationFinished` with the message set, the remote path stores the finished task, and the limit passed is 0 when limiting is off.